When the master sends SetBitmapsPersistency to a RIP client, the Bami stub receives ClearBitmapsPersistency instead, so bitmaps that should be kept persistent are cleared. The call must reach the client as a set. Also, an unknown black text overprint value reports a fatal message about the overrule embedded setting, which misleads anyone diagnosing it.

SetBitmapsPersistency converts the incoming thrift BitmapIdData list the same way ClearBitmapsPersistency does. The scheduled lambda that follows then calls _mIpcServerStubBami.ClearBitmapsPersistency(idList). This is probably a copy-paste slip, and the doc comment repeats it by saying the call forwards to ClearBitmapsPersistency. The fix is to call SetBitmapsPersistency on the stub and correct the comment. I keep the conversion code and the Dus.Assert on the stub as they are. In the overprint switch, the default case calls Dus.Fatal with "Unknown Overrule embedded setting", and a comment admits the message belongs to a different setting. I replace the text with "Unknown Black text overprint value" and drop the comment.

A test should register a Bami client and send SetBitmapsPersistency with ids from more than one RipUnitId. It should check that the client receives SetBitmapsPersistency with the converted ids, kept in order, each with its RipUnitId and BitmapId. It should also check that ClearBitmapsPersistency is never received. That stops the two calls from being mixed up again.